Two things are wrong with the headless game runner. Its screen dump lists text from panels that are closed (faded out by a CanvasGroup), so the output no longer matches what a player sees. Analytics events have nowhere to go, so tests can't check them. The dump should show only visible text, and events should be captured locally.

Right now the screen dump walks every active GameObject and prints each enabled Text that has non-empty content. A panel that the game closes by fading its CanvasGroup alpha to zero keeps its GameObjects active, so its labels still end up in the dump. Tests like the Balance-screen ones assert on the dump, and stale labels from a hidden panel would confuse them. So before printing a Text I walk up from its own transform through its parents and drop it if it or any ancestor has a CanvasGroup with alpha at or below 0. I judge visibility only by alpha, not by interactable or blocksRaycasts, because a faded panel is what the player actually fails to see.

For the analytics side, LogServerManager now posts to NetEngine.Config.LOGSERVERURL, which points at 127.0.0.1. Main therefore has to start LogCollector on that URL before Scenes.Start, or the first events would be lost. Tests should pin down that a closed panel's text stays out of the dump and that events posted from the after-battle flow arrive at the collector.